The sign-in panel can crash when a promotion result arrives without a Promotion object, because the make-up-sign price attribute never gets created in that case. Monthly register data should still update the sign totals and remaining make-up count rather than fail.

When a result object turns out to be a MonthlyRegister, the handler stores it in localMoRe and right away calls buqianAttribute.setAmount with replenishSignPrice. Going by the existing comment, buqianAttribute is only built during init, and only when the promotion result held a Promotion. So if no Promotion came back, the field is probably still null. The setAmount call then throws before label31 and shengyuBuqian get their text, and the reward parsing after them never runs either.

I'll wrap just the setAmount call in a null check and rewrite the comment to say the attribute is conditional. I'm not creating the attribute lazily at this point, because how it is built and where it sits in the UI belongs to init. If a null attribute simply means no make-up price is shown, that is fine. A test should feed in a MonthlyRegister with no Promotion and check that the total-days and remaining-times labels still update without an exception.